The API channel's message types expose their fields under numbered placeholder names such as identifier161, identifier168 and identifier182. Callers and tests have to know which number means room id or join key, and that mapping lives only in the wire field labels. The fields should be exposed under the names they carry in the protocol, such as RoomId, JoinKey, GameId and ConnectionId, so code reading responses is self-explanatory. This should happen without changing what goes over the wire.

Right now the generated message classes expose fields like identifier134 through identifier140 on the connect input and identifier175 through identifier180 on the create-join input. Readers and writers handle tags 1 to 7 on the connect input and 1 to 6 on the create-join input against them. The protocol already has real names for them: the deserializer's error for field 2 says "ConnectionId". The handlers also read r.identifier161, r.identifier193 and r.identifier247, so every caller has to carry the numeric mapping around. I'm renaming the public properties to the protocol names and leaving the tag numbers, wire types and null or empty checks exactly as they are. That keeps serialization byte-identical. I'm not adding named aliases beside the numbered ones, because keeping both just drags the opaque names along.

This has to be done across all message classes at once, and with it the handlers in the callback classes and anything else that references the old names. Some outputs share a name, like Objects on both CreateObjectsOutput and LoadObjectsOutput, and that's fine since they're separate types. In the room tests, CreateRoom.Convert returns o.RoomId. The JoinRoom assertion checks JoinKey, and the CreateJoinRoom assertion checks RoomId. The tests should still confirm that creating "lobby" and "hall", joining, the NotFound error for "nowhere", and listing with room data all behave as before. That way a mislabelled rename that maps the wrong field shows up as a failed assertion.